In the handler that lets a user pick a saved JSON invoice file and reopen it in the invoice-sending window, two local names are misleading. The variable holding the chosen file's path is called `id_content`, and the window instance is called `x`. This makes the block harder to read and maintain. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

Right now the block declares `id_content` as an empty string and sets it to `openFileDialog.FileName` when the dialog returns OK. Otherwise it returns. It then reads that path with `System.IO.File.ReadAllText` and deserializes the result into `data_file`. So `id_content` holds a file path, not an ID and not content, and the name misleads anyone reading the later `ReadAllText` call. Further down, `x` is the `Views.EHOADON_InvoiceSending` instance. It is built from AccountCode, DatabaseName and SubsidiaryCode taken from `datain`, gets `RestoreData(data_file)`, and is then shown, activated and focused. A single-letter name there says nothing.

I'll rename `id_content` to `fileName`, matching the dialog property it mirrors, and `x` to `window`, since it is the form being opened. Both are locals inside this try block, so I only need to update their uses in the same scope. Nothing outside depends on them. I'm deliberately not touching `data_file`, `data_send`, the InvoiceType check or the message text, to keep this a pure rename with no behaviour change. There is no new logic to test. A quick manual check is enough: the cancel path still returns, a non-zero InvoiceType still shows the error box, and a valid file still opens the restored window.